Whenever a new instance of this service starts against a shared cache, it resets the sessions, PPC states, sync groups and master DB version collections to empty dictionaries, even when another instance has already populated them. The startup check should recognise that a collection already exists in the cache and leave it untouched. It should create an empty collection only when none is there, so concurrent or restarted instances stop losing each other's state.

InitializeDefaultValues tries to decide whether each cache is already populated. It probes for a single item: key 0 for sessions, PPC states and master DB versions, and the empty string for sync groups. Each probe asks for an individual element type such as ClientState or ClientSynchroHead. The writes that follow, though, store a whole dictionary under the key "Collection". So the probe looks at a key and a type that the initialization never writes. It fails whenever entry 0 or "" is absent, and then the existing collection is overwritten with an empty dictionary. That breaks the promise in the comment about not wiping values in a shared cache. An empty but existing collection also triggers a reset, which is harmless but pointless.

The fix is to probe exactly what gets written: the "Collection" key, typed as the matching Dictionary<int, …> or Dictionary<string, …>. The check and the Set then agree on both key and type. I could instead keep probing individual entries and improve the choice of key, but that still ties "exists" to "has a particular element". The collection's own presence is the real condition. The out variables are not used afterwards. I name them existing… for clarity.

I should probably check how TryGetValue behaves when the stored value's type differs from the requested type. If it returns false instead of throwing, a mismatch would still fall through to a reset. A test should seed the shared cache with a non-empty collection for each of the four caches, construct a new instance, and assert that the entries survive. It should also confirm that an empty cache ends up with empty dictionaries under "Collection".